The XRay mini-game code still refers to events-handler and size-setter type names ending in a stray "1", while other code uses the plain names. This split keeps the mini-games from building and working against the shared types. The references need to agree on one set of names.

TwoPlusMiniGame1 currently declares and constructs its events handler as EventsHandler1 and creates its size setter as NewVersionSizeSetter1. The sibling mini-game, the track controller, the quest-bag code and PassengerThrowLuggage are moving to the unsuffixed EventsHandler and NewVersionSizeSetter, and TwoPlusMiniGameNewVersion is moving to assign a NewVersionSizeSetter to an ISizeSetter1. If this class keeps the suffixed names, it will not compile once those types exist under one name only. So I am pointing the field type, the constructor's instantiation and the size setter at the unsuffixed classes.

The local variable stays typed as ISizeSetter1, because that interface is still what SetForbiddenSlots and related methods take. NewVersionSizeSetter has to implement ISizeSetter1, which the other mini-game's matching assignment suggests. Other names here, like ItemSprites1 and TapableElementMiniGameXRay1, probably stay as they are; I am not renaming everything blindly. The check is a clean build and that the mini-game still fires its events through the handler as before.